Today the host's "tap" command only feeds a touch into the input layer. GUI buttons, which listen for clicks, never react to a tap at screen coordinates, so tests can press buttons only by label. The "show" listing also prints GUI items that are fully transparent, so faded-out elements look present. I want taps to hit GUI controls at that spot, and "show" to list only visible items.

At the moment `tap` calls `Input.Tap` with the two coordinates, runs two frames and returns. Anything drawn by immediate-mode GUI only answers to clicks, and `GUI.ClickLabel` needs a label, so a control with no useful label, or one a test wants to hit by position, can't be reached. I'll keep the `Input.Tap` call for touch-driven scripts and also click the GUI at the same point before the two frames run. The touch coordinates start at the bottom of the screen and GUI coordinates start at the top, so I flip y and pass `Screen.height - y` to `GUI.ClickAt`. If I forgot that flip, the tap would land on the mirrored control.

In `Show`, `GUI.lastFrame` holds every item that was drawn, including ones whose color alpha is zero, such as a fade overlay or a hidden element. The menu tests check what is on screen with "show", so I'll keep only items with `color.a > 0`. That needs `System.Linq` in this file, which probably still needs a look. Tests should check that a transparent item is left out of "show" and that a tap at a button's coordinates presses that button.